If a controller is rumbling when the Guide opens, or when the player turns vibration off in the settings, the motor keeps running at whatever strength it last had, with no end until the Guide closes or vibration is switched back on. A rumble must never outlive the conditions that allow it: whenever the Guide is up or vibration is disabled, every pad should be silent at once. Any rumble time that is still pending should not run down during that pause.

Update only does anything when Guide.IsVisible is false, TheSettings is not null and TheSettings.Vibrazione is true. Inside that branch it loops over the four pads. A positive vibrationTime drives the left motor and a negative one drives the right. Strength ramps over the last 0.2 s, the timer is clamped toward zero, and SetVibration is called for every pad each frame. That per-frame write is what normally stops a motor once its timer reaches zero. The cause of the bug is the outer guard: when the Guide opens or Vibrazione becomes false, the loop stops running and nothing writes zero. The pad keeps the last value it was given, possibly 0.5, for as long as the condition holds.

I'll keep only the null check on TheSettings as the outer guard and fold the other two conditions into one flag, vibra, computed per frame. The loop then always runs. Left and right start at zero and are set only when vibra is true and the timer is nonzero, and SetVibration is called unconditionally. A one-off "stop all pads" call on the transition would also work, but it needs state to detect the edge. Writing zeros every frame reuses the mechanism the loop already relies on to clear finished pads.

When vibra is false the timers are not decremented, so they wait: a rumble interrupted by the Guide finishes its remaining time once the Guide closes. The fade formula and the clamping are kept as they are. If TheSettings is null, nothing is written, exactly as now. A test should check that, with vibration disabled and a nonzero vibrationTime, an update sends zero to all four pads and leaves the timer unchanged. It should also check that, once vibration is re-enabled, the pending rumble resumes and still ends at zero.